The window-capture helper is hard to read. The public field that holds the window about to be captured is called `hwnd_parent`, which suggests a parent-window relationship that does not exist. The Alt keystroke is sent as the bare literal 0x12. I want clearer, self-describing names here, with no change in behaviour, so future maintainers understand the capture flow.

The method restores focus to a previously active window before a capture. It picks `_previousHandle` if `IsWindow` still confirms it, and otherwise falls back to `_previousToLastHandle`. It then taps Alt through two `keybd_event` calls, down and then up with flag 2, so that `SetForegroundWindow` is allowed to raise the window. After a 200 ms sleep it returns the handle. That handle is stored in a public field named `hwnd_parent`, but it is simply the target of the capture, not a parent of anything. I am renaming the field to `windowToCapture` and updating every use in this method.

For the virtual key, `Keys.Menu` has the value 0x12, so casting it to byte sends the same key while saying "Alt" in the code. I am leaving the key-up flag 2 as it is. The field is public, so other files may read `hwnd_parent`; I need to check that before renaming. This is purely a rename, so the useful test is that the returned handle and the field still match the chosen window.